When a report is archived, its export settings entry goes to a file under the application path. The error log in the same routine already goes to the current path. Because of this, the comparison wizard's server pickers, which list archived reports, can't find entries for newly exported reports. Export settings should live in the same current-path location as the program's other per-run files. Every archived report should then appear for comparison.

The routine that records an export setting builds a one-row table with columns such as ArchiveName. It makes sure NTFSAUDITOREXPORTSETTINGS.XML exists via CreateSettingsFileIfMissing, then reads the existing file into dsetting and calls AcceptChanges. It adds the table, or merges it if a table of that name is already there, and writes the file back. All three file touches use ApplicationPath. The Catch block, though, already logs to CurrentPath("NTFSSecurityAuditorErrorLog.Log", True). So the settings file and the log land in different places, and whatever reads the settings for the comparison wizard probably expects them under CurrentPath.

The fix is to route all three calls (create, read, write) through CurrentPath with the same True argument the log uses. They must change together. If any one keeps ApplicationPath, the read would miss the file the create just made, or the write would drop the merged rows elsewhere. I'll leave the Merge-versus-add logic alone.

The export form also needs to call SaveExportSettings after its recordset Update, so each archived report actually gets an entry. Any reader of the settings file still needs a look to confirm it uses the same CurrentPath location. Existing files under the old location probably won't be picked up.

A test should pin down a few things. After two exports, the file under CurrentPath should hold both rows. On a first run with no file, the create-then-read sequence should still succeed.